Skill effects are placed at the action's target point, and their asset path is written out by hand in this controller. Each effect should instead appear where the casting role stands, as that skill's action-table row defines it. Its bundle path should also come from the shared skill-effect URL logic, so effects load from the right place.

Right now ShowSkillEffect takes a runtime ActionVo and a SysSkillBaseVo. It builds the URL by concatenating "Effect/Skill/" with the skill id and ".assetbundle", and it sets BasePosition to actionVo.TargetPoint. That ties effect spawning to a runtime action object. It also duplicates path knowledge that UrlUtils probably already owns, so the two can drift apart. I want the effect driven by the skill's configured action row, a SysSkillActionVo, and anchored at the role's own transform.position. The URL will come from UrlUtils.GetSkillEffectUrl(skillVo.id.ToString()). I am not adding another hand-built string.

Changing the parameter type breaks every caller that passes an ActionVo, so I still need to find and update those call sites. The null guard on both arguments stays. The new usings for effect and utils have to be added. A test should confirm that the effect is created at the controller's position rather than any target point. It should also confirm that the URL equals UrlUtils.GetSkillEffectUrl for that skill id, and that a null actionVo or skillVo creates no effect.